Calling parmSmsProvider and saveLastOTP from C# today requires an extra trailing boolean that is internal plumbing. Callers should be able to use the plain signatures, passing only the provider, or the worker, OTP number and OTP type, like the other service classes.

At the moment the public overloads of parmSmsProvider and saveLastOTP that I can reach carry one more trailing bool. They are marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, so IntelliSense hides them. Anyone calling from C# has to know about that flag and guess a value for it. I'll add thin DebuggerHidden wrappers with the natural signatures: parmSmsProvider(SDSSMSProvider) and saveLastOTP(long, int, SDSOTPType). Each forwards with false.

I'm passing false because the caller supplies every real argument here. The wrappers elsewhere only pass true when they fill in a default, for example default(string) or default(SDSOTPType). I'll keep the generated overloads as they are rather than change their signatures, because existing callers probably depend on them. The same kind of wrapper is going into the attendance, workflow and SMS services, so these two follow that pattern. A no-argument getter form of parmSmsProvider still needs a look. A test should check that each new overload behaves exactly like calling the flagged overload with false.